In the OCR word-joining code, the list that collects adjacent words into one merged word is called `me`. The name says nothing about what it holds, and readers tripping over it makes the merging logic harder to follow and review. It should have a name that says it holds the run of neighbouring words being joined. Behaviour must stay exactly the same.

The method walks `wors` in order and adds each word to `me` until the gap from the last collected word's right edge to the next word's left edge exceeds `letterWidth * 2`. It then builds the merged `Word` from that list. Quality is the average, converted to int. Top is the minimum, right and bottom are maxima. Left is the minimum among words whose `Index` lies between `begin` and `end`. The text joins the words with spaces. `me` reads like a pronoun, not a collection, and the comment about a gap ending "the run" already names the concept. So `run` fits, and it lines up with that comment. A longer name like `adjacentWords` would work too. But `run` is short and matches the wording already in the code, so I prefer it.

This is purely a rename of a local variable. Every use inside the loop and in the `Word` constructor has to change together, or it won't compile. No logic, bounds or ordering changes, and the existing edge cases stay as they are, including the empty-Text division noted in the comment. The constructor parameter in the Csv importer is being renamed for clarity at the same time. Existing tests of word merging should pass unchanged. No new test is needed beyond confirming the merged location and text are identical before and after.